The dots-and-boxes board code is hard to follow because some names say the wrong thing. In the board-building routine, the variable holding the total number of dots (rows times columns) is called squareID, so readers take it for a box index. The same kind of confusion shows up where dot numbers are handled elsewhere. The GameSize property's default also carries a pointless cast. I want the names to say what the values are, with no change to behaviour, so the next person working on the board isn't misled.

In the board-building routine, BoardGrid.Rows is multiplied by BoardGrid.Columns and the product is stored in squareID. That value is then the loop bound for creating one UIDotCorner per dot in row-major order, and it feeds the south-edge test, index >= squareID - BoardGrid.Columns. So it is the count of dots, not the ID of a square. The comment right above the loop already says a child index equals the dot number, so the name disagrees with the code's own explanation. I'll rename it to dotCount. That is accurate and matches how it is used both as a bound and in the edge arithmetic.

The registration of the GameSize dependency property passes (int)6 as the default. The literal 6 is already an int, so the cast adds nothing. I'll drop it. The metadata value stays an int, which still matters because typeof(int) is the property type. The rest of the registration, including the OnGameSizeChanged callback, stays as it is.

The same naming cleanup belongs in the move-animation code. There, the results of LineToSegment are called dotSquare or moveSquare, and the out segment in SetOwner is called traverseDot. I'll rename these to dotNum and orientation. I'll also remove a redundant null assignment before the storyboard is replaced, and simplify a ternary that returned true or false. None of this changes logic. Existing behaviour tests should still pass unchanged, in particular that edge dots get North, South, West and East disabled exactly as before.